The nested enum of shop product variants goes by different names in different places. Some code refers to it under a short, unclear name, while the enum lookup tables refer to it as `ProductShop.Variant`. Because of this, the references do not agree and the code is hard to read. Every reference, including the enum lists and caches, should use one consistent, descriptive name for shop variants. That way the project builds against a single type and readers can tell what the enum holds.

`EnumList` declares `PRODUCT_SHOP_VARIANT` as an array of `ProductShop.Variant` and fills it in its static setup through `GameHelperTycoon.set_values<ProductShop.Variant>`. `EnumCache` does the same for a dictionary keyed on that type. Meanwhile `ScreenShop` declares its field as `ProductShop.fr`, and its hyperlink handlers pass values such as `AdvisorOne`, `CurrencyPrestige` and `MidasTap` under that name. I don't know why the name is `fr`. The result is that the same enum is reached by two names that cannot both be right. I am settling on `ProductShop.ProductVariantShop` everywhere. That reads clearly next to the sibling enums, and it probably keeps the shop enum from being confused with the other `Variant` enums. The same cleanup gives the premium currency enum its plain name, `ProductIAPCurrencyPremium.Variant`, in place of `fg`. `EnumList` already uses that name, so it needs no change there.

In this file, only the field type and the generic argument to `set_values` change. The field name `PRODUCT_SHOP_VARIANT` and the order of initialization stay as they are. `EnumCache`, `ScreenShop` and `ProductManager` have to move in step, and any other references still need a search. Anything that parses the enum from strings, such as `GameHelperTycoon.get_enum`, works on member names, so it should be unaffected. A test should check that `EnumList.PRODUCT_SHOP_VARIANT` holds every member of the renamed enum, including `Invalid`. It should also check that `EnumCache.PRODUCT_SHOP_VARIANT` maps each of those members to its string.